When a row is mapped onto a type with As<T>, public properties whose setter is private, protected or internal are left at their defaults, even when a column matches their name. Such properties should be filled from their cells like any other writable property, so types can keep their setters non-public.

Today As<T> looks up each column name as a public instance property. It skips the property when it is missing, when CanWrite is false, when GetSetMethod() returns null, or when the cell is null. The parameterless GetSetMethod() returns only a public setter. So a public property with a private or internal setter passes the CanWrite test and then fails the GetSetMethod test, and its cell is silently dropped. PropertyInfo.SetValue calls the setter whatever its access, so the extra check is the only thing stopping the assignment.

I will drop the GetSetMethod() condition and keep CanWrite, which is true whenever a setter of any access exists. I prefer this to GetSetMethod(true) because that would only repeat what CanWrite already tells me. Get-only properties still have no setter, so they stay skipped, as do null cells. Conversion is untouched, so a cell that does not convert still yields null per the doc comment, which I am rewording to say setters are used whatever their access.

A test should check three things. A property with a private setter receives its converted cell. A get-only property is left alone. An empty cell is still skipped.